Singleton access is written in a long, redundant form across the codebase, as in `SingletonBehaviour<SoundManager>.Instance`. It is noisy and inconsistent with places that already write `AdsManager.Instance`. Callers should reach managers through the shorter `ClassName.Instance` form, with behaviour unchanged.

In this effect panel, `ShowEffectCoroutine` plays `Sounds.NewMinionDiscovered` when the panel opens. The close path plays `Sounds.GotGift` after clearing `canClose`. Both calls go through `SingletonBehaviour<SoundManager>.Instance`. Elsewhere the code already uses the short form, such as `AdsManager.Instance` and `Features.VideoWatchedEffect.Instance`. That works because `Instance` is a static member inherited from the generic base, so naming the base explicitly adds nothing. I am switching both calls to `SoundManager.Instance`. This resolves to the same static member, so runtime behaviour stays the same. The order also stays the same: `canClose = false` still comes before the sound and before the panel is deactivated.

This is a mechanical rewrite, so it is being done across every file together: SoundManager, AnalyticsManager, MinionsManager and GameManager uses all change, and some of those files are not in front of me right now. I still need to confirm that each of these managers actually derives from `SingletonBehaviour<T>`. If one does not, the short form would bind to some other `Instance` member or fail to compile. A clean build is the main check here, along with a quick play-through confirming the panel still plays both sounds.